In level 2, a step that is still running when the countdown ends can go on to finish. Then an exception is thrown, or the Win screen appears over the "Loose" screen. Once time is up, running steps should stop quietly behind the lose screen, and Win must stay hidden.

The level 2 flow starts timed steps: machines, flavour, mixing, shaping, and the off9 presses with waits between them. Those steps probably run in coroutines or timers that never check whether the countdown has already produced the lose state. If a step finishes after time runs out, it can touch state that has been torn down, which throws an exception. It can also reach the completion path and pop up Win over Loose. Levels 3 and 4 have the same shape, so the guard probably belongs somewhere shared. Each step should check a single "game over" flag when it completes, rather than every button trying to cancel its own coroutine.

I pin this down with two level 2 scenarios. In the first, I press Off1 near the deadline and confirm that no "Exception" appears in the output. In the second, I start the whole sequence late so that the final fill runs past the clock. Then I assert that Loose is shown and that Win keeps scale (0, 0).